In the Sim test harness, testBattleLogic builds the two sides of a battle in lists named `a` and `e`. The single-letter names make it hard to tell which units belong to which side. Give them descriptive names that say plainly which side is the player and which is the enemy, with no change in behaviour.

testBattleLogic fills two List<IUnit> collections and passes them to BattleLogic.startBattle. The first two configured units go into `a` and the third into `e`. Reading the method, you have to guess that `a` means the player (or ally) side and `e` the enemy side. That matters when comparing the test setup against how startBattle treats its first and second arguments. Renaming them `player` and `enemy` makes the intent obvious at each Add call and at the startBattle call.

The rename is purely local. Both lists are declared and used only inside this method, so nothing else in the project needs to change. The argument order to startBattle stays the same, with the player list first and the enemy list second. I'm keeping the existing BattleUnit setup and the reuse of `bu` and `unit` untouched, since restructuring them is a separate concern. No new test is needed. The method should still compile and run the same battle as before.